The purchase order back-order code no longer builds against the current parameter and text-box libraries. Several of its parameter lookups use search, sort and return options that those libraries do not offer, and the iGetDetails import does not resolve in its present form. Until this is fixed, back orders cannot be raised: the new order's status, financial status, line tax and authorisation limit all depend on these lookups. The goal is for the code to compile, and for each lookup to find the same parameter records the rest of the application uses for these values.

This part of clsPurchaseOrder builds a back order. It sets the header to part-received and not-paid, increments BackOrderNo, recalculates each line's tax from the TAX parameter, and applies the PURCH_REQUIRE_AUTH check against the user's PURCHASE_ORDER_AUTH_LEVEL. Every one of those steps except the BackOrderNo increment goes through prmParameters.GetParamID or clsParamVar.GetValue. The code passes SearchParam_Types.Name_ID, SearchParam_SortByTypes.Para_Positions, ReturnTypes.ParamClass and ReturnTypes.SearchField1, and probably none of these exist in ManageParameters now. The same kind of drift appears elsewhere in the project, for example with TrueFalseErrorType cases and AdvancedTextBox.eSearchField members, so I am bringing this file into line with the same member set.

I want to map each lookup to what it means rather than just pick whatever compiles. For the status, the comment says part received. Further down, the same parameter is resolved with clsParamVar.GetID(..., "PURCHASE_ORDER_STATUS", 4, ReturnTypes.NumField1, ...). That tells me statuses are identified by the number in NumField1. So the part-received lookup should search SearchParam_Types.NumField1 for 1. The financial status should search the same field for 2 on PURCHASE_ORDER_FIN_STATUS. For sorting, SearchParam_SortByTypes.ID is the plain, deterministic choice; if more than one record carried the same NumField1, the order by ID would decide which one is returned.

For TAX and PURCHASE_ORDER_AUTH_LEVEL, the key in hand is a record ID: .TaxID or the group ID from GetAuthorisationLevelID. So the search type should be ReturnTypes.ID, with NumField1 as the value to return. That matches how clsBatchCard now calls GetValue for PRODUCT_GROUP. Tax stays as the percentage divided by 100, rounded through RoundNumber, and the auth limit still goes through gcmlFunction.GetValue(..., 6).

The zero-value case needs the most care. dCanCreateZero currently reads SearchField1, and that return type is no longer available. The only obvious numeric replacement is NumField1, but that is the column decAuthLimit already reads. If I use it, the flag simply becomes the auth limit, and a group can create zero-value orders without authorisation only when its limit happens to be exactly 1. Before relying on this, I need to check where the "can create zero" flag is actually stored on PURCHASE_ORDER_AUTH_LEVEL. If it lives in another numeric field, that field should be the one read here.

The iGetDetails import currently imports the members of a type, which no longer resolves now that iGetDetails is something classes implement. An alias import keeps the short name usable in this file without pulling in its members. I still need to check that nothing else in this partial class depended on the old member import.

Tests should cover a back order from an authorised and an unauthorised user. They should pin down that the new status is the PURCHASE_ORDER_STATUS record with NumField1 = 1, or 4 when the total is within the limit and nonzero, and that the financial status is the one with NumField1 = 2. Line TaxAmount should equal ExtCost times the TAX record's NumField1 over 100. I would also add cases for a zero total with the zero flag set and not set, and for BackOrderNo values such as "03", "99" and non-numeric text, to confirm nothing around them changed.